The cursor microgame collection has no way to host the Virus game. Players should be able to play it like the other cursor games. Three viruses wander the screen, and the player must click each one to zap it before time runs out. A zapped virus should play its hit feedback, get destroyed, and stop taking clicks. The game should show "ZAP THEM!" as its prompt, "CLEAN" on a win and "INFECTED" on a loss. It should run for 6 seconds with the cursor enabled. A test should confirm that clicking every virus wins the game.

This class builds microgames in code. Each one is a Host.Prefab callback that assembles GameObjects and components, plus a Build.MicroGame call that sets Action, WinText, LoseText, Time and UsesCursor. The existing cursor entry sets UsesCursor to true the same way. Nothing here builds the virus game yet. So I add a factory method next to the others that builds the MG_Virus root and a hidden "Laser" child placed below the play area. It wires a "delete" sound and the laser into the game component, then spawns three viruses in a row.

Each virus needs a BoxCollider2D so CursorObject can register clicks. It also gets a "Flip" child holding the renderer, an AnimatedScript with an "explode" animation, and a ShakeScript, and these go to MG_Virus_Enemy along with a speed and wander edges. The click handler is where the order matters. It calls game.OnHit with the virus transform (probably aiming the laser), then enemy.Hit, enemy.DestroyMe, and game.OnComplete. Last it calls SetClickableSimpleFalse, so a second click on a dying virus can't count twice. I'm assuming OnComplete only declares the win once every entry in _viruses is handled. I still need to check that in MG_Virus, or one click would end the game early. The array goes in through Build.Set after the loop, once the loop has filled every entry.

The test plays the game and clicks every MG_Virus_Enemy it finds. Then it asserts GameState.Won within a short run. That covers the full win path, including the destroy and complete calls. A loss test would also be worth having, to show that leaving one virus alone until time runs out ends in a loss.